When a user enters a predefined value that fails validation in the column selection grid and then cancels the edit, the column's data origin (HeaderDatenHerkunft) is still changed. A rejected edit should leave the header exactly as it was, so it keeps reading from the import data.

In the cell validation handler in the column-selection UI, a copy, newExRecHeader, is built and validated, and errorText is set on failure. The handler then always copies HeaderDatenHerkunft from that copy onto the real exportRecordHeader, whether e.Valid is true or not. Only the e.Value assignment sits inside the e.Valid branch. So a rejected value still switches the header's origin, and cancelling the edit does not undo it, because the grid only rolls back the cell value. The fix is to move that assignment into the e.Valid block. It then happens together with committing VordefinierterWert, and the real header changes only once the copy has passed validation. I prefer this to restoring the old origin on cancel, which would need extra state.

In the existing grid test, I select row 2's grdPreDefined cell, begin editing, and type "ABC". I then assert that EndEdit returns false, cancel the edit, and check that header[2] still has HeaderDatenHerkunft.Importdaten.